Several forms and controls hold on to things after they close: the hover timer here, popups, pens, bitmaps and network clients. Everything should be released with its owner. Also, in the month box, pressing Right with the whole two-digit month selected should move to the day box.

The `Dispose` override here only disposes `components`. `m_Timer` is not in that container, as I read it, so it is never stopped or released when the control goes away. I dispose it explicitly inside the `disposing` branch, next to `components`. I don't just add it to `components`, because it is created outside the designer. It must stay out of the finalizer path, since disposing managed objects from a finalizer is wrong. The same release-with-owner treatment is happening elsewhere: the popup, the pen, the screen-copy graphics and the time-server `TcpClient`.

In `txtMonth_KeyUp`, the Right-arrow jump compares `SelectionLength` to `txtMonth.MaxLength`. That only works if `MaxLength` is 2. It probably isn't, so a fully selected month never matches and focus stays put. A month is two characters, so I compare against 2 directly. The caret-at-end case with `m_monthInputPos == 2` stays as it is.

A test should check two things. First, Right with the month fully selected focuses `txtDay`. Second, disposing the control leaves the timer disposed, with no later ticks.